When depreciation is processed for a date, the chart of class 42 accounts it loads for the assets' patrimonial classifications is probably not the set the checks need. Assets may then be matched against the wrong accounts. The lookup should return the account set suited to depreciation.

The depreciation routine loads the inventory as of DataAmort, turns it into DcInv, and then builds DcClPatrim by calling GetContas for that year with level 2 and prefix "42". The comment that follows says the depreciation checked is the previous month's. GetContas is also used elsewhere with the three-argument form. So I would rather not change its default behaviour. Instead I want an extra boolean that this caller sets to true, which keeps the other callers as they are. What exactly the flag selects still needs a look inside GetContas, and its signature has to gain the parameter with a default of false.

The same pass adds to the file's InovarMais.Core namespaces, like the neighbouring services that drop MilaLia.Core. That means adding InovarMais.Core.Shared and an alias Tables for ContabilidadeDAL.DALContab.Tables, so that table references elsewhere in the file stay unambiguous. A test should pin down that DcClPatrim, with the flag on, holds the class 42 accounts the depreciation check expects. It should also check that callers without the flag get the same dictionary as before.